G7ReportBuilder.GenerateReport has no unit test that checks how it drives its report builder helper. Nothing stops a refactor from running the steps in another order, setting the G7 flag too early or too late, or returning something other than the helper's document. The wanted behaviour is that the helper's steps run in their written order, that IsG7 is set true after InitReport and before the first Create step, and that the helper's XmlDocument comes back as the result. This needs a test that fails when that contract breaks.

GenerateReport takes a job id and a set of attributes and hands the work to Report.ReportBuilderHelper. The order it should follow is InitReport with those arguments, then IsG7 set true, then CreateCommonElements, CreateColorPatchMap, CreateFrontSheetInformation, CreateBackSheetInformation, CalculateJobStatistics, CreateAllAttributeElements and CreateJobStatusElement, and last GetXmlDocument, whose result it returns. I should confirm that the builder really does this before I write the expectation. The existing tests in this fixture only check the attribute and patch-type tables, so a reordering would go unnoticed. The order matters because later steps probably rely on state set up by earlier ones, and the IsG7 flag probably affects what the Create steps write.

Argument matching alone cannot catch ordering, so I will use Moq's MockSequence on a mock of the helper. The fixture already builds mocks with Mocks.CreateMock and runs them through ReplayAndVerify, and Mock.Get gives me the underlying Moq object so I can attach InSequence setups, including a SetupSet for the IsG7 property. The mock gets "ReportName" plus nulls as constructor arguments. The builder is constructed with only the helper supplied, so any other collaborator GenerateReport touches would fail here. I still need to check that it touches none.

The test passes 7 and a fresh Set and expects InitReport with those same values. It uses AreSame on the returned XmlDocument so that a copy or a new document fails. This needs new usings for System.Xml, Moq and XRite.Utility.Collections. The helper members are probably virtual already for Moq to intercept them, and I will verify that.